When a Postident registration update fails on the server side, the endpoint answers with 404 Not Found, which looks like a missing resource. Database errors in the update are only logged, and an empty stored-procedure result breaks the ERRCODE check. Callers need a real 500 for server faults and an accurate result otherwise.

Right now `RegistrationCaseDetails` catches any exception and returns `Content(HttpStatusCode.NotFound, 404)`, so a server fault looks like "not found". `UpdatePostidentRegDetails` logs its exceptions and then carries on, so the caller probably never reaches that catch for a database failure. It gets whatever partial `resp` exists instead. The `else if` also reads `dt.Rows[0]["ERRCODE"]` without checking for rows. An empty `DataTable` therefore throws an index error, which gets logged and swallowed like any other exception.

I will change the controller's catch to return `InternalServerError` with 500. In `UpdatePostidentRegDetails` I will rethrow after logging, so the failure probably reaches that handler. I will guard the ERRCODE check with `dt.Rows.Count > 0`, so an empty result falls through to the remaining branch rather than being treated as an error. The finally blocks still run.

Tests should pin down three cases:
- an update that throws yields 500, not 404
- an empty result gives the fall-through response, not a crash
- ERRCODE 99 still maps to ResponseCode "2"